The weapon info panel code works, but its local names are confusing. In the info update, the localized grow-point label and sell-gold label sit in variables named text1 and text2, which say nothing about what they hold. In UpdateSlotInfo, each slot description goes into a throwaway numbered variable that is used once and then dropped. The stone icon helper calls its parameter stone1Icon even though it is used for all four slots. I want these names cleaned up so the panel logic is easier to read and maintain, with the on-screen behaviour left exactly as it is.

Right now the method that fills the panel fetches two localized strings, "BagWin_Gp" and "BagWin_SellGold", into locals named text1 and text2. It builds growPoint.text from the first plus a red colour tag and growUpPoint formatted with "F2", and value.text from the second plus GetGold(). UpdateSlotInfo repeats one pattern four times. It puts GetSlotDesc for a slot into text1 through text4, copies that into the matching stoneNDesc label, gets the StoneType, and passes the sprite and type to UpdateStoneIcon. That helper switches on Closed, Empty or anything else and sets the sprite name to "SlotFull", "SlotEmpty" or "StrengthStone". Its parameter is named stone1Icon, which reads as if it only handles slot one.

Nothing here is broken. The problem is that the names mislead. text1 and text2 get reused with different meanings in two methods, and stone1Icon suggests a tie to the first slot that does not exist. I'll rename the labels to gpText and sellText, and the icon parameter to stoneIcon. The slot description temporaries add nothing, so I'll assign GetSlotDesc straight to each label. I'm keeping type1 through type4 as they are, since each is only a short local feeding the helper.

I could also fold the four slot blocks into a loop over arrays of labels, sprites and SlotIndex values. That would mean adding fields or building arrays, and would touch more than the naming problem asks for. I'm holding back from that so the change stays behaviour-neutral and easy to review. Call order stays the same: GetSlotDesc runs before GetStoneType for each slot, and the slots still go one through four. Any side effects in those getters therefore happen in the same sequence.

Nothing outside these methods should need changing. The renamed parameter is private to UpdateStoneIcon, and the locals are method-scoped. I'd still check the project for anything that refers to these methods by name. A test only needs to confirm that the output is unchanged. The grow-point and sell-value label text should match exactly, including the colour tag and two-decimal format. Each slot label should get its own description. Each StoneType should map to the same sprite name as before.